The DICOM codec's nested palette lookup table class is named LFC. The name says nothing about what the class holds, which is a colour lookup table (size, first index, bits per entry, data) read from a descriptor/data tag pair. The class should get a descriptive name across every partial declaration, constructor and use site, including the conditionally compiled twin constructor. Behaviour must not change, and the build must stay clean with and without that conditional symbol.

LFC is a partial class nested in DicomCodec. It has three constructors: one that allocates an empty table of a given size, defaulting the first index to 0 and the bits per element to 16; one that reads the descriptor and data from a metadata tree with a Boolean flag; and a byte-order variant. The byte-order variant exists twice. One copy sits inside an `#if FGC_TWINS` block, and its comment points at the built copy in DicomCodec.PixelDataAndElementWriters.cs. Callers create three instances for the red, green and blue channels and assign them to the T, U and V fields of SFC.

I'm renaming the class to PaletteLookupTable. A pure rename keeps every constructor body as it is. Because the class is partial, every declaration has to change together, or the compiler would treat the pieces as two separate types: this file, the file holding the byte-order constructor, the SFC field declarations, and the `new` sites. The `#if FGC_TWINS` copy and its comment need the same rename, because a build with that symbol defined would otherwise break. I'm leaving the field names A–D alone to keep this a single-purpose change. There is no behaviour to test beyond both configurations compiling and existing palette-colour decoding tests still passing. A search for remaining `LFC` references, including `DicomCodec.LFC`, should come up empty.